Two problems come up when ads are shown. First, if no ad is actually available when show is called, the completion callback for interstitial, reward or video ads sometimes never fires, or fires for a stale caller. The game can then get stuck waiting, or the wrong code reacts. Second, in the reward-ad flow a player can sometimes receive the reward twice for one ad view. Callers should always be notified for their own show request, and each reward ad should grant its reward at most once.

Right now each show method checks its ready flag, calls `AdsManager.instance.ShowInterstitial`, `ShowReward` or `ShowVideo`, and only afterwards assigns the caller's delegate to `onAdsPopUpValidated`, `onRewardShowValidated` or `onVideoShowValidated`. The existing comment does not yet say that a show with no ad available can report straight away. That report can arrive inside the show call, before the assignment. It then reaches whatever delegate was stored earlier, or nothing, and the new caller is never told. The fix is to assign the delegate first and call show second, in all three methods. That matches the "latest caller wins" semantics the comment describes. I am updating the comment to explain why the order matters, so nobody swaps the lines back.

The reward flow is a separate problem. The delayed handler grants the reward through `AdsRewardGetReward(rwType)` in two close paths, one inside the `_isInAds` branch and one in the "skip by close, no callback from SDK" else branch. The SDK's reward callback, further down, also calls `AdsRewardGetReward`. If the SDK rewards the player and the close handler runs afterwards, the player is paid twice. I am adding a local `_isRewarded` flag next to `_isInAds`. The SDK reward path sets it just before granting, and both close paths grant only when it is still false. The closures share this local, so the guard is scoped to one request. I am not adding a global flag, because it would need resetting and could leak between ads.

One edge case remains. If the close handler runs before the reward callback, both would still grant. Whether that order can occur depends on the SDK and needs a look. Tests should check three things: a show that calls back synchronously reaches the new delegate, a normal reward grants exactly once, and a close with no SDK reward still grants once.